The production-card (KartTolid) report path opens a report-selection dialog and then a preview dialog, and neither is ever released once it closes. Each run leaves window and report resources behind. Both dialogs should be released reliably once they close, including when an exception is thrown.

Right now this method builds the parameter list, wraps it in a ReportSettingModelView with ReportType KartTolid, and creates a FrmSelectReport. If ShowDialog returns OK, it reads SelectedId and creates a FrmReportPreview to show modally. A form shown with ShowDialog is not disposed when it closes. So both instances keep their handles, plus whatever report objects the preview holds, until the finalizer gets to them. Probably the preview is the heavier of the two.

I'll wrap each construction in a using block and let the existing if statement and the ShowDialog call be the bodies, without adding braces. The selection form then stays alive while SelectedId is read, and both forms are disposed even if an exception is thrown. A try/finally with explicit Dispose calls would do the same job with more noise. When the selection is cancelled, only the selector is created and disposed. Other report methods in this class probably follow the same pattern and still need a look.